The DocumentView_E2 end-to-end test opens the viewer on a new letter attachment and goes straight into the lookups. It never checks which tags the viewer shows at first. The test should confirm that the letter starts with the P001 purchase tag, so a regression in initial tag display gets caught.

In this test I attach "other.txt" to a P002 order so that P002 gets its tag. I then attach "letter.txt" to the default Order() and open DocumentView_E2 on that letter. Next the test uses Pick to choose CustTable and then customer C001 through the lookups. Nothing asserts what the tag control shows before those picks. If the viewer loaded the wrong record's tags, for example P002 because it was tagged first, the test would still pass, provided the later steps still worked.

The fix is an Assert.Equal on the "Tags" property of TagItControl_E21, read with the existing Property helper right after HostForms.Open. The expected value is "PurchId: P001". That is probably the default Order()'s purchase id, which I still need to confirm in the Order helper. Placing the check before any Pick means it tests only the initial load. It also shows that P002's tag does not leak into the letter's view.